The generated template breaks or silently changes the map script when the script contains three double quotes in a row, ends with a quote or a backslash, or uses escapes of its own. The map script should come through exactly as written, whatever characters it contains.

Today FormatLongScript wraps Script in a raw triple-quoted literal, an r prefix followed by three double quotes on each side. Three quotes inside the script close the string early. A trailing quote runs into the closing delimiter. A trailing backslash cannot end a raw string. Because the literal is raw, escapes in the script reach the reader unprocessed, so anything the script means as an escape is not read the way an ordinary quoted value is. I could try to patch the raw form, for example by splitting on triple quotes. But the file already has Quote, which formats the other values such as DefaultSiblingType, and routing the script through it handles every case at once.

I need to confirm that Quote escapes backslashes, quotes and line breaks, since a long script is probably multi-line. The comment in the edition-independent block that mentions raw triple quotes also needs updating. A test should round-trip scripts containing three quotes in a row, a trailing quote, a trailing backslash, literal backslash sequences and newlines. The value read back from the generated text should equal the original script.